The camera controller's members are named unclearly. `cam` is an array of camera GameObjects, and `Cam(int)` switches the active view. The two names differ only by case, so they are easy to confuse when reading or extending scripts like Enemy. The array and the switching method should get descriptive names, and every script that uses them should keep behaving exactly as it does now.

Enemy reads the controller's `cam` array in three places. It raycasts from itself toward `cam[activCam]` to decide whether it is seen and how loud its audio is. It measures the distance to `cam[0]`. On the scare it loops over `cam.Length`, activating index 0 and deactivating the rest, before setting `gameMode` to 10. Enemy never calls the switching method. Only the array name matters here, and I'm renaming it to `cameraObjects`, which says that the entries are GameObjects and not Camera components.

I'm doing a plain rename rather than adding wrapper properties that keep the old names alive, because keeping both would defeat the point of removing the ambiguity. The controller's field declaration has to change as well, along with prefabchanger's raycast and lose's screamer setup, where `Cam(...)` becomes `SwitchCamera(...)`. Any other script that touches `cam` or `Cam` still needs a look. Because the array is probably assigned in the inspector, renaming the serialized field will probably drop its scene references unless I add `FormerlySerializedAs("cam")` or reassign them. A check should confirm that the array is still populated and that the scare still leaves only camera 0 active.